Raycasts across the gameplay code pass raw layer-mask numbers such as 2048. Nothing tells a reader which layer is meant, and nothing keeps the casts in step if the layer setup changes. This placement check and the other terrain probes should say plainly that they target terrain, and they should still hit exactly the same surfaces as before.

Right now the placement check in this object probes right from transform.position for half the BoxCollider2D width plus 0.5. If that misses, it probes back left from the far point. Both casts use the literal mask 2048, which is layer 11. Other files repeat the same value: the powerup drop check and the gib decal ray use 2048, and the chest uses 18432. The summary comment calls it a "layer-2048 surface", which only restates the magic number. Because of this, a change to the layer layout means hunting down every literal.

I am replacing both literals with Player.TERRAIN_MASK and rewording the comment to say "terrain surface". Declaring a local mask per class would leave the values scattered, so one shared constant is better, and the other call sites move to Player masks too, except the climbing ability's ground casts, which use GROUND_LAYERMASK. TERRAIN_MASK must still equal 2048, or placement results change. A test should confirm that the ray still hits layer 11 and the flagging logic is unchanged. The same goes for the layer 11 and 14 value behind Player.GROUND_MASK, since the chest's 18432 probably means that.